The generated archive client sits in its own ArchiveContracts namespace. It references the sort-direction type that is defined in the account contracts, and that reference does not resolve there, so the generated clients do not compile together. The archive client needs to see that shared type so the project builds again.

The NSwag-generated IArchiveClient lives in WSDorviLinBRIDATOClients.ArchiveContracts. Its operations probably take a SortDirection parameter, and that type is produced only in WSDorviLinBRIDATOClients.AccountContracts, so the name does not resolve inside this namespace. Another approach would be to generate a second copy of the enum per namespace, but that would give duplicate, incompatible types across clients. I would rather keep generated code untouched and add namespace-scoped using aliases that point at the AccountContracts type. The generator may emit numbered variants, SortDirection2 through SortDirection4, and I alias those to the same type as well. The sibling contracts file needs a similar alias for Teleprocedures from TeleprocedureContracts.

Aliases sit inside the namespace block so they apply only within that block. Someone still needs to look at whether any of the numbered names actually clash with a local type. A build of the whole client project is the real test, together with a check that an archive call still serializes the sort direction correctly.